The task framework now lives under the project's own TELRELIN namespace, and this file still imports the old FY one, so it no longer builds. Its server connect request must also use the message number the network task handles as "connect", so connecting and reconnecting keep working.

This file still imports FY.Tasks.Base for TaskType and the scheduler types, but that namespace is being replaced by TELRELIN.Tasks.Base. So I switch the using directive, as the sibling task files also do. Nothing else about the type names changes: TaskType.NetworkTask still exists in the new enum.

The connect path posts a MessageObject_ConnectServer to the network task under Message_Protocol. The new NetworkTask documents its message numbers: 1 sends a protocol, 20001 connects, 20002 drops the connection. Its HandleMessage casts msg.Param by message number, so the connect object has to arrive under 20001. Whether Message_Protocol still resolves or still carries that value needs a look, so I post 20001 directly, which matches the documented contract. NetworkTask.Message_Connect would say the same thing by name. This is the spot that also runs on reconnect, so a test should check that both the first connect and a reconnect reach Connect with the given IP, port and 10-second timeout, rather than being treated as a send.